On Mono, the accommodation contingent screen's day list highlights the wrong row after the grid is bound, for example after a save. It stays on row 1 while another day is shown, so clicking that row changes nothing. The grid should mark the day actually shown.

ShowDays clears AccomContGrid.DataSource when ParentView is empty. It binds the grid to ParentView only when the grid is unbound. On Mono, a freshly bound DataGrid starts with its current row at row 1, whatever ParentTableCM.Position says. After a save, cancel, delete or filter rebinds the grid, the position may point at another day while the grid marks the first. A click on that marked row then looks like no change, so the user cannot choose it.

I'll fix it at the one point where binding happens. Right after setting DataSource, I'll align CurrentRowIndex with ParentTableCM.Position, and only when they differ, so no needless row-change event fires. The empty-list branch doesn't apply because there is no row to mark.

The storno-option screen probably has the same issue when a sort moves the saved row, and it needs the same alignment in its Browse state. A test should save a day and assert that the grid's CurrentRowIndex equals ParentTableCM.Position.